The camera controller reads badly in places, and that makes it hard to review. The field-of-view value in the view-height calculation is stored in a variable called `height`. The clamping code builds throwaway vector copies for no reason. The pinch-speed variable is declared and then assigned on the next line. I'd like this file, along with the similar spots elsewhere in the project, tidied so names say what they hold. Camera behaviour must stay exactly the same.

In `clampCameraPosition`, the code builds a fresh `Vector3` from `pos.x`, `pos.y` and `pos.z` before passing it to `SphericalCoordinate.fromVector3`. After clamping, it stores the result of `toVector3()` in `posVec` and copies it field by field into yet another `Vector3`. Because `Vector3` is a value type, each copy is equivalent to passing or returning the value directly. So I can hand `pos` straight in and return `posSphe.toVector3()` without changing the result. The pole logic stays as it is: the 15° threshold, its mirror at π minus that, and the early `return pos` when neither bound is crossed. In the zoom handler, `pinchSpeed` is set to 0 and then immediately overwritten by `getPinchSpeed()`, so I fold that into one initialised declaration.

The real readability trap is `getViewHeight`. There, `height` actually holds `camera.fieldOfView` in degrees, while the function returns a height. Renaming it to `fieldOfView` makes the formula, tan(fov/2 in radians) · depth · 2, read correctly. This is purely a rename; the arithmetic stays identical. The same kind of rename and redundant-temporary cleanup belongs in the other files, so the whole pass is consistent. No edge case shifts, since nothing semantic changes. A test should pin that `getViewHeight` still gives about 2.31 for a fov of 60 at depth 2. It should also check that positions inside the polar thresholds are clamped to the same points as before, and that positions outside them come back unchanged.